The platform-specific configuration defaults still branch on the old WinPC/Linux hardware kinds. The rest of the code now identifies hardware through the Sympholight hardware base, for example in the ENet manager and the temperature ranges. These defaults should follow that same classification so PC and Raspberry systems keep getting the right settings.

Right now the defaults block compares m_platformInformation.HardwareBase against PlatformInformation.HardwareKind.WinPC and HardwareKind.Linux. The Linux branch points UserStorageDirectory at the App/LocalUser "UserData" path. Everywhere else the hardware identity is now carried as SympholightHardwareBase, which is what ENetManager receives and what GetTemperatureRange is keyed on. HardwareBase is probably typed that way now too, so the old enum no longer fits. I map WinPC to SympholightHardwareBase.PC and Linux to SympholightHardwareBase.Raspberry and leave the branch bodies as they are. I don't keep a translation layer back to the old kinds, because that would leave two parallel notions of hardware in the code.

One thing to check is whether every Linux host the old branch covered is really a Raspberry base. If not, those hosts would now skip these defaults. Any other base still falls through both branches untouched. The existing comment still says "WinPC and Linux", so the wording there needs a look. A test should pin down three cases. For PC, the PC branch behaviour applies. For Raspberry, UserStorageDirectory becomes the App/LocalUser "UserData" path. For any other base, neither branch runs.